The main menu's device actions still talk to the measurement engine through an older set of names for connection state, firmware upload, flash page reads and writes, and the full device dump. The engine is being moved to one consistent vocabulary, and calibration loading and saving and the acquisition loop are moving with it. Until the menu follows, the application will not build, and the same operations will go by different names in different places. Firmware upload, erase, calibrate, page checks, the page readout and the device dump should keep working exactly as they do now.

The menu builder reaches into `AppState.Engine` in several handlers. The two firmware upload paths call `UploadFirmware` with the file bytes and a `Progress<string>`. `OnErasePage`, `OnCalibrate` and `OnRunPageChecks` each check `IsConnected` first. The erase handler then fills a 512-byte buffer with 255 and hands it to `WritePage(0u, …)`. The diagnostic text reads pages 0 through 3 with `ReadPage`, and `OnShowDeviceDump` gets its bytes from `ReadAll()` and passes them to a `DataViewForm`.

The engine surface is being renamed throughout the project. Flash calibration moves from `FirmwareRead`/`FirmwareProgram` to `ReadRegister`/`WriteRegister`. Acquisition moves from `Acquire` to `RunAcquisition`. The HTTP API moves from `FullScaleLevels` to `GainSteps`. This file has to follow the same scheme: `Upload`, `IsOpen`, `ReadRegister`, `WriteRegister` and `ReadBuffer`. Nothing about behaviour is meant to change here. It is a mechanical rename on the call side.

I am updating every call site to the new names rather than keeping thin wrappers with the old names on the engine. Wrappers would leave two vocabularies alive, and the point of this work is to have one. Calibration already writes page 0 through `WriteRegister(0u, …)`. Erase-page uses the same address and the same 512-byte size, so it should use the same call for consistency. The arguments, the address values and the fill value all stay exactly as they are. `ArrayHelpers.Fill` and the buffer size stay as well.

There are a few things I still need to look at in the engine itself. `IsOpen` needs to mean the same thing `IsConnected` did, because these guards decide whether the erase prompt and the calibrate and page-check actions run at all. If "open" can be true while the device has gone away, the guard gets weaker. `ReadBuffer` has to return the same full dump that `ReadAll` did, or the dump view will quietly show less. `Upload` needs to keep its boolean return, because the first upload path logs that result through `Strings.Get(5294)`.

Beyond this file, anything else calling the old names has to be updated in the same change so the build stays whole. Calibration and acquisition are already being done. Any remaining engine consumers, and any interface or mock the engine implements, probably need the same treatment, and a project-wide search for the old identifiers will confirm it. The `DataViewForm` used by the dump handler keeps its `ShowBytes(byte[])` entry point, so that call does not change.

For tests, the useful checks are at the engine level, run against a fake or a real device. A 512-byte page written with `WriteRegister(0u, …)` should read back identically through `ReadRegister(0u)`. `IsOpen` should be false before connecting and true after. `Upload` should report progress and return its success flag. `ReadBuffer` should return the full buffer. At the menu level, the main thing to pin down is that the erase, calibrate and page-check handlers still bail out when the engine is not open, and that erase still writes an all-0xFF page to address 0.